The track element code no longer builds against the current NorveRel libraries. Its imports still treat `NorveRel.CommonModels.Maps` and `NorveRel.Sequence.GcHistogram` as namespaces, and it carries imports it does not use. It should compile cleanly with only the imports it needs.

This file opens `NorveRel.CommonModels.Maps` and `NorveRel.Sequence.GcHistogram` with plain using directives. Several sibling files in the same track code make the same switch, so these are probably now static container types rather than namespaces. A plain using on a type does not compile. I could qualify every member as `Maps.Something`, but that spreads churn through the file body. A `using static` directive keeps the nested types and static members reachable under their short names. One risk is a name clash between a member of those types and a type from the other imported namespaces, which would make a reference ambiguous. I need to watch for that when I build.

I also want to drop imports the file does not seem to use: `NorveRel.CommonModels.Events`, `NorveRel.CommonModels.Serializers`, `Garvanor.Balloons`, `Garvanor.Sequence`, `Garvanor.Tracks.Assets` and `Garvanor.Tracks.Strategy`. Before removing each one, I have to confirm nothing in the file still resolves through it. The other track files get the same treatment, including the Crs-to-Qualara renames they need. The real check is that the whole project compiles and the existing track tests still pass. Nothing should change at runtime.